This file no longer compiles after the BureauServer business-object changes. It imports CustomerMissionSelections as a namespace, and the call to GetRoleInfo passes role id and organization flag by ref. The file should build again and read the user's role information for the program check as it did before.

Right now the file has a using directive that treats BureauServer.BusinessObjects.CustomerMissionSelections as a namespace. It also calls GetRoleInfo on the application selection with ref roleId and ref roleDefinedByOrganization. Other files in this change move the same imports (CustomerApplicationSelections, Customer, ProgramUser, ServerBLL) over to using static. That tells me these are now classes whose nested types are in use, not namespaces. Because of this, the plain using fails here too, and I switch it to using static.

GetRoleInfo now probably declares its two result parameters as out, so ref no longer binds to it. I change both arguments to out. If the locals are read only after the call, their earlier initialisation can stay as it is, harmlessly. The result comes from the same dictionary lookup, with BulkTaxReturns still mapped to TaxReturns. A test should pin down that the role flag and role id still set whether the program may start, including for BulkTaxReturns.